The MKT PDF report formats no longer build against the iTextSharp version the project is moving to. The old color constants they use are gone from the library. They also pull in namespaces from the report bean and graph utility packages, and the reports now reference the base report class, which expects another `Generate` entry point. Separately, the printed unit for activation energy reads "K Cal/mol", but the value is probably entered in kJ/mol, so the report mislabels it. The goal is for the format-3 MKT report to compile again and show the correct unit, with its tables otherwise unchanged.

This MKT report builds a three-column table: Parameter, Value, Unit. The top header row is shaded with `Color.GRAY`. An Activation Energy row shows `ReportInputs.ActivityEnergy` with the unit "K Cal/mol". Then, for each channel, it writes a shaded heading row and MKT values in Deg C, Deg F and Deg K. That heading row holds the channel name, an empty middle cell and the channel unit, all shaded with `Color.LIGHT_GRAY`. All of this runs inside a try block that logs failures through `ReportLogger.Write` with the "MKTReport_PDF_Format_3 @ Generate()" prefix.

The build breaks for a few separate reasons. The newer iTextSharp no longer has `iTextSharp.text.Color` with its upper-case constants. That class is replaced by `BaseColor`, which exposes `Gray` and `LightGray`. The file also imports `com.dalrodor.reportutil.bean`, `com.dalrodor.graphutility.bean` and `com.dalrodor.graphutility`. As far as I can tell this file uses nothing from them, and they probably don't resolve in the current build, so I'll drop those three using directives. The sibling MKT formats need the same cleanup. Finally, the report base class probably now declares an abstract `internal string Generate()`, so every concrete report must override it.

For the colors I'm doing a straight swap. `Color.GRAY` becomes `BaseColor.Gray` and `Color.LIGHT_GRAY` becomes `BaseColor.LightGray`, and every `createCell` call keeps its other arguments: fonts, alignment, padding and leading. I thought about keeping the old name through a local alias or a helper color table. That would hide the library change and differ from the other report files, which are being changed in the same way. `ReportFormat.createCell` probably needs to accept a `BaseColor` (or null) as well. That signature lives elsewhere and still needs checking so the nulls passed for unshaded cells still compile.

For the new `Generate()` override, this format has nothing sensible to return as a string. Its real work stays in its existing generation method, which writes into the PDF. I'll have the override throw `NotSupportedException`, which is what the sibling reports do. A stub returning an empty string was the other option, but it would fail silently if someone wired the wrong entry point. Throwing makes that misuse obvious. The file needs `System` in scope for the exception type. It is probably already imported above `System.Windows.Forms`, but I should confirm that.

The unit text changes from "K Cal/mol" to "kJ/mol". This is a label fix only: the value printed next to it is still `"" + ReportInputs.ActivityEnergy`, with no conversion. That is only right if the input is already in kJ/mol, which is worth confirming with whoever owns the input form. The label has to change in every MKT format together, or the reports will disagree with each other.

A test should render this format with a small MKT table and check four things. The header cells are shaded gray. Channel heading cells are shaded light gray. The activation energy unit cell reads "kJ/mol". The per-channel rows still come out in the same order and with the same values as before. It should also assert that calling the parameterless `Generate()` on this class throws `NotSupportedException`, so nobody later mistakes it for a working entry point.